The empowered and normal branches of this Player skill no longer build. Their calls to `currentEffect.Play` and `cooldownRef.ReduceRemainingTime` use parameter names the current particle and cooldown APIs do not accept. The calls should compile again and do exactly what they did before.

When empowered, the skill plays `currentEffect` at 18 with the `Radius0p75` override. It then calls `LowerEquippedCDs` and `CreateWaterBurst`. Otherwise it plays at 10 and calls `PlayVisual`. Each equipped skill and the stock skill then has its remaining cooldown cut by 1.75 s. Those calls pass named arguments (`particleScale`, `particleMod`, `overrideDefault`, `amount`) that do not match the current signatures. This is probably the same naming drift that breaks the lightning and wind call sites. The fix is to rename the arguments to `emissionRate`, `overrides` and `givenValue`, and drop `overrideDefault`. I prefer that to adding overloads for the old names, which would keep two vocabularies alive.

The risky part is dropping `overrideDefault: true`. I still need to check that `Play` applies the rate and overrides without that flag, so visuals don't silently change. The values 18, 10, `Radius0p75` and 1.75 must stay the same. A test should pin down both branches and confirm the 1.75 s reduction on each equipped skill and the stock skill.